The T8 test exercises only some of QuickerUtil's action helpers. The template-id lookup, the global subprogram count and the action icon lookup go unchecked, so a regression in any of them would slip past. Extend the test to cover them, including lookups with unknown ids.

Right now T8_ActionsThroughQuickerUtil adds one action with the title "First", sets its ContextMenuData, and then checks GetActionById, GetContextMenuDataById and GetAllActionItems. QuickerUtil also exposes GetTemplateId, GetGlobalSubprogramsCount and GetActionIcon, and this test never calls them. To cover them, the fixture needs more data. I'll pass a template id "t1" to AddAction, which I assume has an optional third parameter for this; I still need to check that. I'll also give the action the icon "fa:Light_Star" and add one SubProgram to AppState.DataService.GlobalSubPrograms.

The assertions should pin down a few things. A known id returns "t1" and an unknown id returns an empty string, which mirrors the existing context-menu check. The subprogram count comes back as 1. GetActionIcon, given "a1" and "nope", returns only the known action's icon, so an unknown id is skipped rather than yielding an empty entry. I'll group the scalar checks into a single tuple assertion, the same style the test already uses.